The overrides of Stream members in AttributeValueStream use single-letter parameter names such as "a" and "b". Callers see these in IntelliSense and can't use them for named arguments. The overrides should carry the same parameter names as the base Stream class, so the API reads correctly and matches .NET conventions.

AttributeValueStream overrides Seek, SetLength and Dispose with parameters named a and b. Seek and SetLength only throw NotSupportedException with resolved strings, and Dispose forwards its flag to base.Dispose and then sets disposed to true. The names mean nothing and they differ from the base Stream signatures. That is confusing for readers, trips the analyzer rule about override parameter names matching the base declaration, and breaks named-argument calls like Seek(offset: 0, origin: SeekOrigin.Begin).

I'll rename them to offset/origin, value and disposing. Inside Dispose the one reference to the old name has to follow, so base.Dispose(disposing) still gets the same flag. Behaviour stays exactly the same, and the resolved message ids don't change. Renaming is binary-compatible, so callers only need source changes if they pass these arguments by the old names. Other overrides in the file with the same pattern probably need the same treatment. A test could check that these members still throw NotSupportedException and that disposal still marks the stream as disposed.